Each test suite loads the quiet combat arena in its own way. The effects and grass tests go through EffectsScene.Quiet() and EffectsScene.Player(). The run and scoring tests use Run.QuietArena() and Run.Player(). The player-control tests call their own QuietArena(), Player() and Place(). These helpers do the same job under different names, and they may drift apart, for example in whether a placed enemy keeps moving. I want every suite to load the arena, find the player and place an enemy through one shared helper. That keeps the tests easy to read and consistent as the arena changes.

In this file, each test in the grass and lantern suite starts with EffectsScene.Quiet() and fetches the player with EffectsScene.Player(). It then moves the player by setting the Rigidbody2D position and plays scripted input. The other suites repeat the same pattern with their own helpers. Run has QuietArena(seed) and Player(), and the control tests have unqualified QuietArena(prefs), Player() and Place(). The root problem is duplication. Several copies of "load the arena quietly, find the player" exist, each with slightly different options: a seed, prefs overrides, and placement.

I'm consolidating on one static Arena helper. Quiet() takes the optional seed and prefs that callers already pass. Player becomes a property, because finding the player has no arguments and reads more naturally that way. Place(name, position, still:) makes freezing an enemy an explicit choice at the call site, where the old effects helper probably froze it implicitly. I could have kept EffectsScene and had Run delegate to it, but the name would still suggest effects only. Putting everything behind Arena makes the single source obvious.

In this file the edit is mechanical. Every EffectsScene.Quiet() becomes Arena.Quiet(), and every EffectsScene.Player() becomes Arena.Player. The file doesn't place enemies, so the still flag doesn't come up here. The positions, input scripts and assertions stay exactly as they are. The grass tests depend on precise coordinates, such as -1.2, -1.95 and -3.6, -1.85, so the new Quiet() must set the arena up the same way the old one did, with the same player spawn and the same quiet audio. Otherwise the blade and lantern expectations would shift.

Other changes follow from this. The effects and feedback tests switch to Arena.Place(..., still: true). The run tests replace Run.QuietArena and Run.Player, but Run.Kill stays. The control tests drop their local helpers. EffectsScene and the old local helpers probably go away afterwards, and I still need to check for any remaining callers. The existing tests are the checks. They should pass unchanged in substance, which pins down that Arena reproduces the previous setup.